When the daily word goal or daily time goal changes in the goals view, the weekly goal pane keeps showing the old goal value until something else refreshes it. The pane's goal should update immediately when the matching goal target changes.

GoalWeekPaneViewModel listens to its source GoalsPaneViewModel through OnSourcePropertyChanged. Right now it only cares about one property name: WeekDays for the words kind, or TimeWeekDays for the time kind. It re-raises WeekDays and HasNoData for that name and ignores everything else. So when DailyGoalTarget or DailyTimeGoalTarget changes on the source, the pane's Goal binding never hears about it. Goal probably reads straight from the source, which would explain why it goes stale only until the day list next changes.

I'll follow the existing pattern. I pick the goal property name from _kind and raise Goal when it matches, then return early so the day-list check doesn't also run. That way a words pane ignores time-goal changes and the other way round. I'm not re-raising every source change, because that would fire needless notifications. A test should change each goal target and check that only the matching pane raises Goal, and that WeekDays and HasNoData are not raised for it.